The thermotank image generator in the reporting code takes the contract interface `IThermoTank`. The report generators are moving to the `Talrovel.KTS.ObjectModel` types, so it must take the concrete `ThermoTank` that the calculation result now hands over. The thermotank picture in the report should keep rendering.

Today `GenerateThermoTankImage` takes a `ThermotankVisualizationViewModel` and an `IThermoTank?` from `Talrovel.KTS.Contracts.Result`, and it passes the tank to `SetThermoTank`. The other report generators, `BaugruppenImageGenerator` and `ProjektÜbersichtReportGenerator`, now work with `ThermoTank` and `ThermoBox` from `Talrovel.KTS.ObjectModel`. `KtsReportGenerator`'s thermotank image getter is to call this method with a fresh view model instead of calling the visualization generator's `CreateBitmap` directly, and that call passes a `ThermoTank`. So this signature has to change to accept it.

I'll swap the parameter type and the using directive, not add an adapter back to the interface. An adapter would keep two models alive in the reporting code. The nullable annotation stays, because the caller already returns null for a missing tank before it gets here. I still need to check that `SetThermoTank` on the view model accepts `ThermoTank?`. A test should pin down that the tank image field comes out as a PNG; the existing assertion that its first byte is 0x89 covers this.